The log boxes repeat themselves. Each new message re-appends the entire history gathered so far, so earlier lines show up again and again and the logs balloon. Each message should appear once, in order, so the device detection line and other entries can be read plainly.

Right now AddTextToRichTextBox adds "\n" plus the message to the output field and then appends the whole of output to richTextBox1. The box already holds everything appended before, so every call pastes the full history again. After n messages the first one is on screen n times. AddTextToRichTextBox2 does the same with output2 and richTextBox2. The cause is appending the accumulated string where only the new message belongs. I'll append just f (or x) plus Environment.NewLine. I'm keeping the output and output2 accumulation, since other code probably reads those fields; that still needs a check. Caret scrolling stays as it is.

A test should assert that a line such as "Device detected: PU CDU V2" appears exactly once in the richTextBox1 text. The test harness should also wait until isPFXSending is set after showing the form. That keeps the delayed PFX search from running into a later test once the window is gone.